Several variables across the gadget rendering code have names that say the opposite of what they hold. Comments have to warn "despite its name…". The variables should be renamed so the names describe their actual role. That makes the code readable without those warnings, with no change in behaviour.

In the topic-hooking code that builds the V1.Gadgets.HookTopics script, a boolean named `first` starts false and is set true when the first topic is reached, before that topic is written. A comma is appended whenever it is true. The logic is correct, but the name reads backwards, and the only thing stopping a reader from "fixing" it is a comment that apologises for the name. I'd rather rename it to `afterFirst` and trim the comment to just the rule: a comma goes before every topic except the first. I'm not inverting the flag's starting value to match the old name, because that would touch the control flow for no gain.

The same kind of mismatch exists elsewhere. There is a `cssClass` that holds link text, swapped row names in the note gadget, another `first` flag in the multi-value lookup, and an oddly named work-item projection on boards. I'm renaming those in the same pass.

This is purely a rename, so the emitted script should be unchanged. A test should check the separator output for zero topics, one topic, and two topics, where the last case gives 'a' and 'b' separated by a single comma with no leading or trailing comma.